When the chart's data fits entirely within the control, asking it to scroll to the end pushes the view to a positive offset, so the data ends up shifted right with blank space before it. Scrolling to the end should show the start whenever nothing overflows. Separately, the paint code creates drawing objects (a brush and a string format) on each paint and never releases them, which leaks resources on a device that repaints often.

In the scroll method, an offset of -1 means "go to the end", and it sets xOffset to -(MaxWidth - ClientRectangle.Width). When MaxWidth is smaller than the client width, that value is positive, so the chart is drawn shifted right instead of starting at the left edge. I will clamp the value with Math.Min against 0. That way a wide dataset still scrolls to its end, and a narrow one stays at 0. I will also update the comment to say so. Other negative offsets are still rejected and leave xOffset unchanged. A test should cover both cases: MaxWidth below the client width gives xOffset 0, and MaxWidth above it gives the same negative offset as before.

During painting, bldBrush is created for each dataset label and fmt is created for the low-value label, and neither is disposed. I will dispose each one right after its last DrawString. The shared Constants brushes stay as they are, since they are not owned by this code. The same cleanup probably applies in the other controls that paint this way.